The private helper that works out a prescription's total price is named as if it sets something, but it only sums the detail rows and returns the result. Rename it so the name says what it does, which makes the save flow easier to read and maintain.

SetTotalPrice takes an ObservableCollection of PrescriptionDetailModel, adds up each row's TotalPrice and returns a double. Its own comment says a null or empty list gives 0. It writes to no property; the caller assigns the return value to CurrentPrescriptionInfoModel.TotalPrice before PrescriptionHelper.InsertOrUpdata_Info saves the header. The "Set" prefix suggests a side effect that is not there, and that misleads anyone reading the save path. I could make the method assign the total itself to match its name, but that would tie it to CurrentPrescriptionInfoModel and lose the plain summing function. A rename to GetTotalPrice keeps the behaviour and fixes the name.

The method is private, so callers in other classes cannot use it. I still need to search this class for any other use beyond the save path, probably including display code, and rename every call. The logic does not change, so no new test is strictly needed. Any existing check that the total matches the sum of row prices, and is 0 for an empty list, should still pass as is.